When a batch processor's view is opened in the training panel, clicking on it should send that processor's settings to the settings browser, the same way other settings sources do. Right now those clicks do nothing. The settings should reach the browser while the processor is active, and stop reaching it once it is closed.

When a processor is activated, the code saves the structure's control system as XML, calls AttachTo on the structure, and swaps the batch list for the processor's control. On close, it calls Terminate and removes the control. Nothing ever connects a processor's settings output to nex.SettingBrowser. So a processor that can raise settings, which I take to mean one implementing SettingsDischarger with its SettingsShot event, fires into nothing. I subscribe nex.SettingBrowser.DirectSet to SettingsShot right after AttachTo, guarded by an is-check, because not every processor implements SettingsDischarger.

The unsubscribe on close matters. Without it, each activation adds another handler, and the browser would probably keep a closed processor alive and receive stale settings. I detach right after Terminate, before the control is hidden. This assumes nex.SettingBrowser is the same object at activation and close; that still needs a look. A test should check that a shot while the processor is active reaches the browser once, and that after close and reopen it still arrives exactly once.